In the avatar part-change code, the fallback to a part's default appears twice, written out in full each time. One copy handles a material that fails to load. The other handles a mesh that fails to load. Each copy switches the slot to the part's default unless the part is already on its default, and in that case it only applies the hide set. The copies can drift apart if one is edited and the other is not. I want a single definition of this fallback, with behaviour unchanged, and comments that describe it accurately.

When LoadPartsAsync hands back a null material, the callback checks whether partName differs from GetDefualtData(part). If it does, the callback calls ChangePartStraight with the default name and colorMap. If not, it calls ApplyHideSet. The LoadMeshAsync callback in ApplyChange2Avatar does the same thing when its mesh is null, after logging through DebugMgr. The two branches are identical, and the comments at each site repeat the same explanation. It is an easy place for one path to gain a fix that the other never gets.

I'll pull the branch into one private method that takes part, partName and colorMap, since those are all it reads. Both callbacks will call it, and the doc comment about "falls back to the default once, then only ends" will live on that method. I'm keeping the logic the same rather than redesigning it. The "once" guarantee comes from comparing against the default name. If the default itself is missing, the retry sees partName equal to the default and stops at ApplyHideSet, so there is no loop. The mesh path keeps its log line before the fallback, and the comment at the mesh call site gets shorter.

No caller outside this file should be affected, because the new method is private and the public entry points keep their signatures. A test should check three cases. A missing material for a non-default part should retry with the default. A missing mesh should do the same. A missing default should call ApplyHideSet exactly once, with no further ChangePartStraight call.